Three business-layer wrappers store the result of a data-access call in a throwaway local (F, dss, dss2) and then return it. This adds noise to otherwise one-line pass-through methods. The wrappers should return the DAL result directly, with identical behaviour and signatures.

Each of these methods builds or receives its inputs and then calls into LmsDal: Ulogin with the parameter list and "spAU", FetchSid with "spgetsid" and snam, and MultiDater with boname, sname and days. The result goes into a local whose name says nothing, and that local is returned on the next line. Nothing else reads it. I'll return the call expression directly. It's the smallest edit, and it leaves the existing comments untouched. Those comments warn that the "@UserRolep" name must match spAU and that FetchSid's argument order differs from FetchBookName, so I must not reorder arguments or rename anything while I'm in there.

Return types stay int, and evaluation order doesn't change, so callers are unaffected. No other files need edits. Any existing tests should pass unchanged. A quick check that each wrapper still forwards the same arguments in the same order to the same procedure name is enough to pin the behaviour.